Logging in for the first time while offline seems to process the server-style response twice. A login that fails with "用户不存在：999" also overwrites the locally saved game data. Offline first login should deliver its response exactly once, and a failed login should leave local data such as gold untouched.

In `MsgSend.NoConnect`, the first-offline-login branch saves the bundled DataStr and calls `DataParse`. The following "no local data" check is a separate `if`, not an `else`. That check uses `dynamicPath+"DataStr.txt"` while the save wrote `dynamicPath+"/DataStr.txt"`, so the second branch can probably run as well and parse a second time. Making it an `else if` keeps it to one parse. Separately, `IESend` saves whatever text came back into DataStr.txt, error replies included, so an unknown-user reply clobbers the player's stored values. The save should happen only when the error is null and `status` is `success`. I also pass url, form and callback into `IESend`, and the callback into `DataParse` and `NoConnect`, rather than reading the shared `cur*` fields, which another send could overwrite mid-flight.

For tests, `DataParse` logs "respond:" on every parse. In `FirstLoginOfflineThenOnlineUploadsTheOfflinePlay`, capturing the output of `AndroidLogic.Instance.Login` and asserting exactly one "respond:" match pins the single delivery. In the unknown-user test, asserting `SavedInt("gold")` is still 77 after the error message box pins that local data survives.